When the clip set is null or empty, these difference operations return the whole subject as a single island, even if it holds several disjoint outlines. When a clip is present, the result is split into separate islands. Callers that work island by island get different results depending only on whether anything was clipped. The empty-clip case should be split into islands the same way.

At present, in all three methods, a non-empty subject with a null or empty clip returns early. The subject, or a clone of it when alwaysCloneSubject is set, is wrapped in a single outer list. Every polygon in the subject, including unrelated outers and their holes, therefore ends up in one island. The normal path builds its result through the clipper and probably groups outers with their holes into separate islands. So the early exit skips the grouping step and gives callers a differently shaped result.

My fix is to keep the early exit and the clone choice, but pass the subject through ProcessIntoSeparateIsland rather than wrapping it by hand. That helper probably already does the island grouping, so the shortcut stays cheap and avoids a pointless clipper run. I still need to check whether the helper reuses the input paths or copies them. If it reuses them, alwaysCloneSubject still decides whether the caller's lists can be shared. A subject that is null or empty does not take this shortcut, so its behaviour stays as it is. Tests should cover a subject of two disjoint polygons with an empty clip, which should give two islands, and an outer with a hole, which should give one island with the hole kept.